Each repository's HandleSqlException compares SQL errors against bare literals: number 50000 and states 1 and 2. Readers have to guess what those numbers mean, and the same values are repeated across many repositories. The checks should name what they test while keeping exactly the same behaviour.

Today HandleSqlException looks only at errors whose Number is 50000, the number SQL Server gives user-raised errors. Within those, it switches on State. State 1 splits the first error's message on ':'. It maps the part before the colon to a business property through the mapper and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals appear in many sibling repositories, most written a little differently (switch in most, if-chains in one). So the meaning of 1 and 2 lives only in the exceptions thrown and in nearby comments, and changing the convention would mean hunting down every copy.

I'll point all of them at shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'll leave extracting the whole method into a shared helper for later, because the copies vary and I want a purely mechanical change. The constants have to be const so they can serve as switch case labels. Their values must stay 50000, 1 and 2, and any type conversion from int in ex.State comparisons still needs checking. The colon-split edge case, where a message with no colon throws IndexOutOfRangeException, is deliberately left untouched. Tests should pin down that state 1 and state 2 still raise the same exceptions.